In the ModbusTcpServer form, the two small labels drawn for each tab page (the page name and the DarkCyan counter starting at "0") are too short. Their text gets clipped at the bottom, so page names and counts are hard to read. Both should show their text in full.

For every entry in TabPages, the loop creates two Labels on a grid of dx by dy cells. The first holds the tab text at an x offset of 10, the second holds the DarkCyan "0" counter at an offset of 50, and both sit at dy*curRow + 6. Each label is fixed at 33 by 12 pixels. At the default font and DPI, 12 pixels is shorter than one line of text, so descenders and the lower part of the glyphs are cut off.

The smallest fix is to make both labels 15 pixels tall and keep the width at 33 and the positions as they are. I'm not switching on AutoSize: that would let the width change with the text and could push into the next column at the +50 offset. I also need to look at dy to see whether a 15-pixel label starting at +6 still fits inside its row. A quick visual check, ideally at a higher DPI as well, should confirm that neither label is clipped and that rows don't overlap.